Connection details for reporting databases are cached per SQL Server instance and company, but not per user. When two different users ask for the connection of the same company on the same instance, the second one can be handed the connection information that was built for the first user. Each user should receive the connection information that belongs to them, both from the general lookup and from the per-user lookup. This matters because the returned connection decides which account a report runs under, and a cross-user mix-up is hard to notice.

Both lookups in Reporting, GetConnectionInformation and the per-user variant, sit on PreLoad caches keyed by a Tuple of the instance name and the company marker GUID. Before each Get, a preload action walks the replicated databases on the server and calls cache.Add with that same two-part key and the database's ConnectionStringBuilder. Both methods take a userName, and the builders they produce are built for that user's context, yet the user never appears in the key. Whoever fills the cache first for an instance and company therefore decides what every later caller gets for that pair.

The cause is plainly the key shape, not the preload logic. One option the code suggests is to clear or refill the cache whenever the user changes, but these are static caches shared across calls, so that would thrash with alternating callers and still race. Another is to fold the user name into the instance string, but that invites accidental collisions and hides intent. Widening the key to a three-part Tuple of instance name, user name and marker GUID keeps the existing cache structure, and separate users simply get separate entries while the same user keeps hitting the cache.

The change has to land consistently in six places: the two field declarations, the two cache.Add calls inside the preload actions, and the two Get calls. The add and the get must build the key in the same order, instance then user then GUID, or lookups will quietly miss. The userName used inside each preload action has to be the method's own parameter so the entries it adds match the key the following Get asks for. I also update the summary comment so it describes the three-part key. Anything else in the project that reaches these caches with the old two-part tuple probably fails to compile after the field types change, which is helpful, but it still needs a look.

Edge cases: the user name is used as given, not upper-cased, so the same user spelled with different case gets separate entries; that costs a duplicate entry but never gives the wrong user's data. A null userName is allowed in a Tuple and just forms its own key. The comment about Guid.Empty markers for unreadable folders describes behavior this change does not touch. Memory use grows with the number of distinct users, which I expect to be small.

A test should call each lookup for two different user names against the same instance and company folder and check that each gets the builder produced for its own user, not the first caller's. It should also check that a repeated call for one user returns the cached entry, and that the general and per-user caches stay independent of each other.